The text screen dump doesn't say where the sliding bridge is compared to the bar. That means someone playing through the text interface can't time a tap to land the bridge. The screen should report the bridge's signed distance from the bar's middle and how far the bar reaches on each side, but only while a bridge is actually sliding.

Right now the only code that knows where the bridge sits relative to the bar is a wait-and-tap helper in the test session. It reads Bridge and Bar from the game by reflection and checks EnableTouch. Then it picks the z or x axis depending on whether the bar's rounded y rotation is 90 or 270, and taps once the offset is within 0.06 of the target. Show never exposes any of this, so a player reading the screen has nothing to aim by. I'll move that geometry into one shared helper on the command side. It returns the offset together with the bar's half thickness, taken as localScale.x / 2. Show will print it, and the session helper will call it instead of keeping its own copy. The helper should return null whenever the player can't drop a bridge: no GameManager, the main menu is up, touch is off, the game hasn't started, the game is over, or either object is missing.

The new test should pin down three things. Before the first tap there is no bridge line. After tapping and waiting, the line shows up and can be parsed with the invariant culture, and the test polls until the offset is under 0.2 and taps. After that drop the line is gone, the score is 1, and FailToPlaceBridge was never logged.